Our JSON-RPC proxy code gives the lambda parameters that decode array elements numbered names such as `_value_249` and `_value_250`. The numbers shift whenever unrelated definitions elsewhere are added or removed. A small IDL edit therefore churns many unrelated proxy files, which buries real changes in reviews. We want stable, unnumbered lambda parameter names, with no change to how results decode.

Today the `GetPowerSuppliesResult` construction, in both the synchronous call and the async success callback, turns the `_ret_` JSON array into a `List<ShelfPowerSupply>`. It does this with a `Select` lambda whose parameter carries a numeric suffix. In this file the suffixes are 249 and 250, and they differ between the two paths even though the lambdas are identical. The suffix probably comes from a counter that runs across everything emitted, so any upstream change renumbers it. Each lambda is its own scope, and no enclosing local is named `_value` here, so a plain `_value` cannot collide. That means no counter is needed at all.

I rename the parameter to `_value` in both places. The decode logic stays the same: `ShelfPowerSupply.StaticCast` over `ObjectProxy.Decode(...AsJsonObject, agent)`. The empty-array case still yields an empty list. The same renaming applies across the other proxies too: smartlock keypads and door access rules, pdumodel controllers, and the dictionary-style results. For nested decodes, such as lists inside lists or maps whose values are arrays, I still need to check that inner lambdas cannot shadow an outer `_value`, because C# rejects that. Tests should confirm that the output compiles and that list and dictionary results decode exactly as before.